The surcharge type and its per-stage parameters are being moved out of the old `MOD_Surcharges` home into `SurchargeCalculations`. The per-stage collection is also being renamed from the cryptic `Q` to something that says what it holds. In this part of `ModMain`, the strip-load extents in the load-range block and the signatures of `Recheck_SurchargeXY` and `Remove_BAD_SurfaceSurcharges` still use the old type and member names. Once the rename lands elsewhere, those references will stop building. This code needs to follow the new names with no change in behaviour.

Near the top of this module there is a block that runs only when `IncludeStripLoadsB` is set. It loops over `DS.Surcharges` and widens `MaxPx`, `MaxPz`, `MinPx` and `MinPz` using the `qX1`, `qZ1`, `qX2` and `qZ2` values of stage `MyN`. It reaches those values through `DS.Surcharges(k).Q(MyN)`. Further down, `Recheck_SurchargeXY` and `Remove_BAD_SurfaceSurcharges` take a `List(Of MOD_Surcharges.Surcharge)`. The surcharge class is now declared under `SurchargeCalculations`, and its per-stage list is exposed as `Stages`, so none of these references will resolve any more.

The fix is purely mechanical. Each `.Q(MyN)` becomes `.Stages(MyN)`, reading the same four fields in the same order. The two parameter types become `List(Of SurchargeCalculations.Surcharge)`. One alternative is to keep a `Q` alias on the class, or a type alias for `MOD_Surcharges`, so that callers do not need editing. I would rather not keep two names for one thing. The other modules are being moved to `Stages`, `GetX` and `GetZ` in the same sweep, so a leftover alias would just invite mixed usage.

On edge cases, the loop body stays inside its `Try` with an empty `Catch`. If `MyN` is past the end of a surcharge's stage list, the block still gives up silently, just as it did before. The rename must not start raising an exception there. I will not touch that handling here, even though it is questionable. The method bodies of the two subs do not use the old names in the parts I'm editing, so only their signatures change. I still need to look through the rest of the module, and the other callers of these subs, for any leftover `Q(` or `MOD_Surcharges` references. Callers must also pass lists of the new type, since `ByRef` generic lists have to match exactly. Elsewhere, `DrawSurfaceSurcharge`, `AddNewSurfaceSurcharge` and the deep-calculator strip routine are moving at the same time.

For tests, the essential check is that the project compiles with no remaining references to `MOD_Surcharges.Surcharge` or `.Q(`. Beyond that, I want a regression case that loads a design section with a couple of strip surcharges and known `qX1`/`qX2`/`qZ1`/`qZ2` values for a given stage. It should confirm that the computed min and max horizontal and vertical loads are unchanged, with `IncludeStripLoadsB` both true and false.